Several screens open with their shared filter controls in a blank state. Combo boxes such as the approval filter on the receipt-transaction screen show nothing selected until the user picks something. The currency control on the cash-update screen opens with no currency, so its exchange rate and note grid mean nothing. A search run straight after opening should list everything, as the first choice ("All") would. The currency control should open on the default currency with that currency's notes. Users should not have to make a choice just to get the obvious default, and the tests should check this opening state.

The present tests hide the fault. The receipt-transaction test sets approve.SelectedIndex to 0 before its first search. The delete-data test only searches after it has set the POS unit to TK1. The cash-update test picks CA100 in m_cboCurrency before it checks the exchange rate and the notes in gvCash. None of them looks at the state the screen actually opens in. The cause is in the shared controls, not in each screen. After a fill, UComboBox leaves SelectedIndex at -1 unless a caller asks for the first item through MovebyValue's isFirstWhenNone. The currency control never sets itself to the default currency when it loads.

I want to fix this once, in the controls. A UComboBox fill ends by selecting the first item when nothing is selected and the list has items, so an empty list stays unselected. The currency control, on load outside design mode with no selected currency, calls its own Default(). The other way is to set indexes in every screen's load handler. That would repeat the same line in many places and miss any screen I forget. MovebyValue needs care: when the value is missing and isFirstWhenNone is false, it should keep the value as EditValue with no item selected, rather than drop it.

For the tests, I add a search straight after opening the delete-data screen and expect both the process-type 1 and 2 rows. I drop the explicit approve.SelectedIndex = 0, so the same two receipt rows come from the default alone. On the cash screen I assert CurrencyCode is CA100 and that the notes are 1, 10, 20 and 5 before anything is chosen. Related tests for the inventory screens, the store save and the code editor should check the same defaults and that existing rows stay unchanged.